Failures in the connector are reported as successes. A check-in, check-out or undo that throws still comes back as successful, and with keepLock a failed check-in is followed by a fresh check-out anyway. A failed import links an empty id to the file path. Fetching a file returns an id even when login or the fetch fails. The error explanation never updates after the first error. Dialogs that fail to load are left undisposed, and dialog exceptions vanish without a trace. Callers need honest success and failure results so they don't act on work that never happened.

Today doVersionOp runs a VersionOpOperation behind a progress dialog and returns true no matter what happened. Each of the three version helpers catches its exception, puts the message on the monitor, and stops there. The delegate returns normally, so the operation never learns that anything failed. The check-in path with keepLock calls doVersionOp twice and keeps only the second result. That means a failed check-in is hidden, and a check-out runs on top of it. The import path reads op.Result even after a failure and passes the empty id to associateIdWithAbsolutePath. The fetch path calls doGetFileFromCache, ignores what it returns, and hands back resourceId plus the DITA id in every case.

The root cause is that the helpers swallow errors and doVersionOp doesn't look at op.Succeeded. I could make each helper return a status, but the operation classes already have a Succeeded flag, and the switch-user dialog can use that same flag. So each helper will rethrow after it records the message, and doVersionOp will return op.Succeeded. A rethrow means EndInvoke throws inside finishOperation on a thread-pool thread. At present that skips Monitor.complete() and leaves Succeeded set to true. Every operation class, not just VersionOpOperation, therefore needs to catch around EndInvoke, set Succeeded to false, and put the message on the monitor. The same hardening covers the import, create, get-file, repo-list, connector-cache and EI operations. Without it the progress dialog could hang.

Once those pieces are in place, the other fixes are small. Check-in runs the check-out only when res is true, so with keepLock the result is still the check-out's, but only after a successful check-in. The import links an id to the path only when docId is not empty. The fetch returns string.Empty when login fails or when doGetFileFromCache returns null. Callers that test for an empty id should already handle that, but I still need to check that none of them build a path from the result without testing it. In the switch-user dialog, versionOperationReport is reset before each run, and the cache is emptied with the backup flag set when the operation itself failed, not only when some files failed.

In lastErrorExplanation, the stored explanation is replaced whenever Module.Instance.HasError is true, not only when nothing has been stored yet. I still need to check whether reading LastError clears HasError. If it doesn't, every call re-reads the error, which is harmless but worth knowing. The dialog wrapper will log the caught exception through Module.logException and keep returning null. CreateRCDialog, TemplateBrowser, the selection browser and DocumentProperties are all disposed on the IsLoadingFailed path before the early return or the throw.

One edge case is a helper that sets errors and then rethrows. The finishOperation catch then sets the same message again, which should be harmless because it is the same text. When an exception lands while a dialog is open, Monitor.complete() now always runs, so the dialog closes. A reused monitor in EIOperation is still released after completion, as it is today.

Tests should check several things. doVersionOp returns false when the helper's call throws. A failed check-in with keepLock never attempts the check-out. A failed import leaves no empty-id link. The fetch returns an empty string when the cache lookup gives null. A second error changes the explanation that lastErrorExplanation returns. For each operation class, an exception thrown from the delegate ends with Succeeded false, the error message on the monitor, and complete() called.